Reading a numeric tool property such as "0.5" gives different results depending on the machine's locale. Under a comma-decimal culture like German, the value is misread or fails to parse. Property values in the report data should parse the same way on every machine, whatever the user's regional settings.

The generic property getter converts the raw string with Convert.ChangeType, using the underlying type when T is nullable. Because no format provider is passed, it uses the current culture. The comment even states that "1.5" parses differently across locales. The report XML is machine data and always uses a dot for decimals, so a de-DE user gets a wrong float or an exception instead of 0.5. Passing CultureInfo.InvariantCulture to the ChangeType overload fixes this in one place. That beats patching each typed accessor separately. Wrapping parsing in per-type TryParse calls would also duplicate the generic path.

The existing catch block still handles real format errors, so "TiAlN" read as an int should still throw a FormatException when throwIfFails is set. The nullable handling is unchanged. I'll update the comment to match the new behaviour. For the test, I'll add an "RE" property of 0.5 to the general sample report. Then I'll assert that GetPropertyAsFloat returns 0.5f while CurrentCulture is de-DE, and restore the original culture in a finally block.